Two frame helpers fail on real frames. Trame_Passerelle cannot decode a normal gateway reply: it accepts only 2-byte frames and then reads bytes 2 to 4. COMPARE_DATE reads one byte past the end of the 7-byte date frame. Gateway addresses should decode correctly, and a written date should match the supervisor's copy.

Right now Trame_Passerelle returns 1 unless the frame is exactly 2 bytes long. A frame that does pass the check is then read at indices 2, 3 and 4, which cannot work. So a real gateway reply, which carries the address in bytes 2 (high) through 4 (low), is always rejected. The decoding formula is correct: it weights byte 2 by 16^4 and byte 3 by 16^2. The fault is only the length test, so I change it to 5. I don't rewrite the reads to fit a 2-byte frame, because the address genuinely spans three bytes. On a wrong length the function still returns 1 before touching Passerelle, and I state that in the summary comment.

COMPARE_DATE loops i from 4 to 7 and compares the write frame's byte i with the supervisor's byte i+1. The date write frame is 7 bytes, so index 7 runs off the end, and the call probably ends up in its catch instead of reporting a match. Day, month and year sit at bytes 4 to 6, so the loop bound becomes i < 7. The supervisor frame still needs at least 8 bytes.

A test should build a date frame with TRAME_WRITE_HORODATAGE, copy it into a supervisor buffer shifted by one byte, and expect 0. It should also check that the 5-byte reply { 0x21, 0, 0, 1, 0x2C } decodes to 300.